The code that registers the daily scheduled backup task passes bare numbers, 2 and 0, to create the trigger and the action. A reader cannot tell what these mean without looking up the Task Scheduler documentation. That makes the registration hard to review and easy to break. The numbers should read as what they are, a daily trigger and an executable action. The task that gets registered must stay exactly the same.

The registration routine drives the Task Scheduler COM objects through late binding. It calls Triggers.Create with the integer 2 and Actions.Create with the integer 0. In the scheduler's type enumerations these are the daily trigger and the exec action. The Japanese comments beside the calls say "daily trigger" and "task action", but the arguments themselves carry no meaning. Someone editing this could easily swap a value or mistype it, and nothing would catch it at compile time because every call goes through NewLateBinding. I mean to replace the literals with named constants, TASK_TRIGGER_DAILY and TASK_ACTION_EXEC, after the scheduler's own names. They must keep the values 2 and 0 exactly.

I considered adding a COM interop reference so I could use the real enums. I decided against it because it would change how the whole routine binds, far beyond a readability fix. Named int constants keep the late-bound calls unchanged. Where the constants are declared still needs a look, probably in the shared module or in this class, and they must be plain ints so the boxed argument still reaches COM as the same integer. The surrounding behaviour does not change, including the start time built from hour and minute and the executable path. A test, or a check of the registered task, should confirm that the trigger is still daily and the action still runs Application.ExecutablePath.